Build headings in the release notes link to a broken URL. Every heading currently points to the same path, which ends in the literal text "{releaseNote.BuildNumber}" rather than the real build. Each heading should link to its own build page, the same way the RSS build links do.

The heading is built with AppendFormat. Argument {1} is meant to be the path segment after buildSpecificHyperlink, but it is SecurityElement.Escape("{releaseNote.BuildNumber}"). That is a plain string, not an interpolated one, so every heading's href ends in the same placeholder text. The comment above even says so. The RSS build links key off the version label, so I'll pass SecurityElement.Escape(releaseNote.VersionLabel ?? "") as {1}. That matches the "Build {0}" text right below and the label used in the attributes. Using the version label rather than a build number keeps the heading and RSS URLs consistent. The null-coalesce mirrors the text line, so a missing label gives an empty segment. I'll also reword the comment to describe the new argument.

The {3} attribute values and the hard-coded heading level 2, with its matching closing h2, stay as they are. A test should render a release note with a known VersionLabel and check that the href equals buildSpecificHyperlink, a slash, and that label. It should also cover a label containing characters that need escaping, and a null label.